Game-state and player-command code quietly skips work when scene singletons such as the tutorial controller, the map or the local player controller are missing. That hides broken scene setup. These objects are expected to always exist, so a missing one should fail visibly, and the code should be simpler.

Right now `LoadMap` sets `TutorialController.Instance.TutorialEnabled` only when the instance is non-null. `OnSyncedUpdate` returns early when the game is paused or over, but also when `GetMap()` returns null or `gameState.MapConfig` is null. The guards in `PlayerCommand` work the same way. Together they treat required setup as optional, so a scene without a tutorial controller or map just does nothing and the real cause stays hidden. I am dropping the guards rather than adding logging to them, because these singletons are meant to always be present. I am keeping the pause and game-over early return.

One edge case needs a look. A synced update may run before `LoadMap` has set a map config, and the rest of `OnSyncedUpdate` then has to cope with that or never see it. I also need to check whether the `map` local is still used after the guard is gone. A test should pin down that `LoadMap` copies `IsTutorialMap` into `TutorialEnabled`, and that a paused or finished game still skips the update.